The emote sync demo looks up EmoteController's private LateUpdate method through reflection on every loop step, even though the method never changes. The lookup should happen once, and the demo should stay readable while printing the same per-step animation times.

Right now the loop runs three steps. Each step calls typeof(EmoteController).GetMethod("LateUpdate", Instance | NonPublic), uses the null-forgiving operator on the result, and invokes it on the first controller. Then it prints both controllers' currentAnimationTime and sleeps 250 ms. The reflected MethodInfo is the same every time, so looking it up inside the loop is wasted work, and it buries the Invoke call in one long line. I'll resolve it once before the loop into a local, lateUpdate, and invoke that local on each step. I'm not caching it in a static field because this is a short top-level demo and a local is enough.

The behaviour stays the same. The method is still invoked on first with null arguments, the output format and sleeps don't change, and a missing method is still only detected when Invoke is called on a null result, because the ! doesn't check anything at runtime. The only difference is that the lookup now happens just before the loop. A related change elsewhere makes the test host attach a plain MonoBehaviour instead of the plugin component. That probably doesn't touch this loop, but it's worth checking that the demo still runs with that host.